The test suites each carry their own copy of the steps for buying a store item in a test. The cards tests do it inline for the demon pack, and the battle tests have a private helper. Purchases should be set up one way across the suites. The tests should also drop redundant data rows so the suites stay small and readable.

When the demon flag is set, the cards test marks the SKU paid through GoogleIAB. It registers placeholder prefabs for BasePopup, RequestPopup and PurchaseCompletedPopup, calls RequestBuy on RunTimeData.ProductsManager and waits two frames. The battle tests repeat nearly the same steps in their private Buy, but register only BasePopup and RequestPopup. I am moving that helper onto GameHost as a public Buy so both suites call one place. I prefer that to keeping two copies that already differ. The shared version leaves out PurchaseCompletedPopup. I still need to check that the demon purchase path runs without it. If it does not, the helper has to register it for every caller.

Separately, XpBarFillsTowardsAddXpsLevelUp has a level-10 row that only repeats what the level-13 row covers, so I am dropping it. I am also rewriting the comment so the threshold reads as 13 * (13 / 2) * 10000, with integer halving, which gives 780000. The level-1 row stays to pin the zero threshold. The demon and five-card test should still assert the same outcome after the switch to the shared Buy.